The CMake session type that the CMake client drives has members with names that say nothing: `a_2` for the command line being run, `g_2` for the output notification event, `l_2()` to start it, and `n(-1)` to wait for it to finish. Other helpers nearby, such as the command collector's wait and the directory-sync logger callbacks, have the same problem. Reading or changing the CMake configuration flow means constantly working out what each letter stands for. Please give these members descriptive names so the client code reads plainly. Behaviour must stay exactly the same.

Today the client's `QuerySession` subscribes `OnOutputReceived` to `session.g_2`, starts the session with `l_2()`, and on disposal blocks with `Session.n(-1)` before disposing the session. The configure path reads `session.Session.a_2` four times: to report "Running CMake", to log the command line under the CMake category, and to fill in the `CMakeException` when no index files come back with exit code 0, or when the reply folder is missing. The logic is fine. The only problem is that none of these names say what they do. `a_2` is a `CommandLineAction` property, `g_2` carries `DebugNotification` events, and `n` takes a timeout.

I rename the members where they are declared and update every caller, rather than adding wrapper aliases. Aliases would leave two names for each member, and the cryptic ones would live on. The names I pick are `Action`, `NotificationReceived`, `Start` and `WaitForExit`. They follow what the members do and match how the surrounding code already talks about them. The same pass covers the related helpers in the command runner. The collector's `b()` becomes `WaitForCompletion()`. The sync logger's `a_2` and `b_2` become `ReportError` and `ReportSkippedDirectory`, and the `ProcessSignals` implementation has to follow. The sync host members `e`, `a_2`, `c_2` and `d_2` become `FailureHandler`, `CreateRecordSink`, `SkipsRemoteFile` and `SkipsLocalFile`.

The thing to watch is interfaces. If the logger or sync-host members implement an interface, the interface declaration and every other implementer must be renamed together, or the build breaks. Other callers of these members probably exist elsewhere in the project, and I still need to search for all of them. The unsubscribe in `Dispose` has to use the new event name so the handler is still detached. The double `Session.Dispose` noted in the comment stays as it is.

Since this is a pure rename, the test is that the project builds and existing behaviour holds. A configure run should still log the command line, surface a `CMakeException` with output and action when the reply folder is missing, and wait for the session to exit on disposal.